The paged TB_Account lookups ignore two of their arguments. Whatever `fields` a caller passes, every field comes back. In the IMongoQuery overload, a caller's `orderby` only breaks ties on `_id` instead of deciding the order. Callers who ask for a projection or a custom ordering silently get something else. Both FindAsPage overloads should honour `fields` and let `orderby` replace the default newest-first sort.

Both TB_Account FindAsPage overloads build their own sort and then call dal.FindAsPage with null where `fields` should go, so the projection is dropped. The IMongoQuery overload seeds the SortByDocument with `_id` descending and appends the caller's keys after it. Because `_id` is unique, those keys never change the result order. The comment on that overload says the expression overload does remove `_id`, and that is the behaviour I want in both.

The simplest fix matches how the expression overload and FindAsByWhere treat the default. I keep `_id` -1 as the seed and remove it only when `orderby` is non-empty, so callers passing null or an empty dictionary still get newest-first. I don't change the order in which the caller's keys are added. Then I forward `fields` in both calls. Null still means all fields, so existing callers that pass nothing see no difference.

The same patterns (`fields` not forwarded, `_id` never removed, or a wrong key like "Id" removed) probably exist in sibling DAL classes for YWGCharCount, FeedBack, TCaches, Coupon and Industry, so I'll fix those alongside. Tests should check that `orderby {X:1}` yields a sort of just `{X:1}`, that an empty or null `orderby` keeps `_id` descending, and that a `fields` array limits the returned fields.